Redundant casts clutter the player code: the talk-over end position is cast to double before being converted from milliseconds to seconds, and the meter code casts the mixer stream to SoundStream. Drop these casts while keeping the results unchanged, e.g. 2500 ms still giving 2.5 seconds.

When a voice-over opens, the current code passes `(double)voiceOverAudio.TalkOverEndPos / 1000` if `UseTalkOverEndPos` is set, and -1 otherwise. The comment beside it says 2500 must become 2.5, so the division has to stay fractional. I want to remove the explicit cast for the same reason I am removing the `SoundStream` cast on `SoundEngine.MixerStream` in the meter code: the cast adds nothing when the operand already has the right type.

The risk is integer division. If `TalkOverEndPos` were still an integer, 2500 / 1000 would give 2 and the end point would silently move earlier. So before I drop the cast, I need to confirm that `TalkOverEndPos` is declared as a floating-point type, probably `double`. The -1 default needs no change. A test should open a voice-over with `TalkOverEndPos` at 2500 and check that `OpenVoiceOverPlayer` receives 2.5, and that it receives -1 when `UseTalkOverEndPos` is false.